The Atena2D importer's point-support conversion relies on implicit default options when it attaches a constraint to its load case and geometry. It should state those options explicitly, with the same behaviour the 3D importer spells out: not silent, and subjects handled. Otherwise imported supports may be wired up differently from the other importers.

Today the point-support conversion builds an AmConstraint and calls SetLoadCase, AddGeometrySubject, RemoveCondition and AddCondition with only the object argument. So it depends on whatever defaults those methods declare. The 3D contact import states silent false and handleSubjects true for SetLoadCase, and silent false for the load-case calls, and it is moving from named to positional arguments. I will follow the same convention here. I will pass false, true to SetLoadCase, true to AddGeometrySubject, and false to RemoveCondition and AddCondition. I still need to check what the boolean on AddGeometrySubject means. I am choosing true to match the intent of handling subjects, but that needs confirming. The sibling 2D converters for line supports, point and line forces, and point displacements need the identical treatment so every importer behaves the same.

I keep the remove-then-add pair. SetLoadCase with subject handling may already register the condition, and removing it first stops it being listed twice. The early returns when Name is null, and the null check on item, stay as they are. A test should import a 2D model with a point support. It should check that the condition appears exactly once in its load case, is attached to the right point, and has X and Y activated only for tpPevne.